The Android renderer for our templated form view has several layout and lifecycle problems. The height it reports back to the shared Forms element comes out wrong: the dp constraints are handed to the native measure as truncated raw numbers, infinite constraints are not handled, and the result comes back in pixels rather than dp. The native view is also laid out with the wrong bottom edge. When the renderer is reused for a new element, the previous native view, header and footer are never cleaned up. The old element also keeps its height callback. We need correct sizing and clean element swaps.

Right now GetHeight casts the Forms width and height constraints straight to int and passes them to GetDesiredSize. Those ints are treated as Android measure specs, not sizes. A dp value like 320.7 becomes the raw integer 320. Without a mode in its top bits that is most likely read as an unspecified spec, not a pixel limit. An infinite constraint cast to int is undefined garbage. The returned Request.Height is in pixels, but the Forms side expects dp, so heights are inflated on high-density screens. In OnLayout the view is measured with width and height but then laid out to b, not height, which ignores the parent offset and the measured bound.

I'll turn each constraint into a real measure spec. Infinity becomes Unspecified. A finite value becomes AtMost with Context.ToPixels. The resulting height goes back through Context.FromPixels. I'll use AtMost rather than Exactly because GetHeight asks how tall the view wants to be within the space. The Layout call should use height, the same value passed to Measure. I'll keep the int truncation after pixel conversion; sub-pixel loss is fine.

For lifecycle, when OnElementChanged gets an OldElement I'll null its GetNativeViewHeight so it stops calling into this renderer. If a NativeView already exists when a new element arrives, I call its OnDispose and DisposeFooterHeader before the new header and footer containers are built. I still need to check that DisposeFooterHeader doesn't touch the new containers. I dispose the old Java object only after SetNativeControl has swapped in the replacement, so the control is never left pointing at a disposed view.

Tests should check that an infinite height constraint gives the natural content height in dp. They should check that a finite width constraint limits the measured width on a high-density device. Swapping elements should leave the old element's callback null and dispose the old view exactly once.